When some scene resources near an island are dropped because they overlap spawned resources, the list of existing resource objects no longer lines up with the per-object markers, click counts and remaining amounts. Clicking or harvesting one object can then read or change another object's data. Each existing object should keep the same index across all of its per-object data.

Right now the marker, click and remaining-resource arrays are sized to colliders.Count and written at index i. _resObjectsOnIslandExisting, however, starts empty and grows by Add, and only for objects that survive the overlap check. Once one collider is skipped, every later object sits at a smaller index in the list than its data does in the arrays. Anything that pairs _resObjectsOnIslandExisting[k] with _remainingResForExisting[k] or _markersForExisting[k] then reads the wrong slot.

I could compact the arrays to match the list, but that means keeping a separate counter and resizing or copying three arrays. It is simpler to size the list the same way, fill it with nulls up front, and assign by index. A skipped object then leaves a null entry, just as its array slots keep their defaults. The catch is that code which walks _resObjectsOnIslandExisting or uses its Count probably assumed no nulls before, so those readers still need a look for null checks. A test should skip one early collider and check that a later object's list index still matches its remaining amount and marker.